When payroll emails go out through the MailKit path, a send that quietly fails is still counted as a success. Users get misleading send results. A failed MailKit send should be treated as a failure, the same way an exception is, and should report which recipient it was.

Right now the MailKit branch calls Send_MailKit on a new Sys_SendMail and stores the boolean in _isSendMail, but nothing ever reads it. The comment says success is counted whenever the call returns without throwing, so a false return from Send_MailKit slips through as a sent mail. The non-MailKit branch in the else is probably not affected this way, but I still need to check how it reports failure.

The smallest consistent fix is to throw when _isSendMail is false. That sends control into whatever catch already surrounds this block, so a false result is handled like any other failure and the success counting does not have to be reworked. For the message I'll join the MC_ERROR resource string with _sendCC so the recipient shows up. I also need to update the comment. A test should mock Send_MailKit to return false, then assert the mail is counted as failed and the error names the recipient.